The chart designer still refers to a "Point" chart type, while the chart type names elsewhere are moving to Scatter, Bubble and Stock. Scatter charts should get the series drop area with X and Y slots in the designer, and the designer should build against the renamed chart types.

When the designer creates the series glyph, it compares the chart's type with several values. For ChartType.Point, it returns a ChartDesignerSeriesGlyph docked at the top with two captions: "Перетащите значение по X" and "Перетащите значение по Y". The chart types are being renamed together. The data wrapper moves from BubbleChart to Bubble and from CandleChart to Stock, and the verb menu moves from Boble to Bubble. The two-slot scatter case should follow the same naming, so this comparison should check ChartType.Scatter. The menu already has a chartScatter item, which supports that choice. I would rather not keep a Point alias in the enum, because two names for one type would spread again.

Only the value in the condition changes. The glyph's bounds, captions and slot count stay as they are, and the preceding three-slot branch is unaffected. I still need to search the rest of the project for remaining uses of Point, BubbleChart, CandleChart and Boble. A test should check that a Scatter chart produces a glyph with the two X/Y captions, and that the three-caption case behaves as before.